The ice enemy's warning marker can stay on the floor for good. If the enemy is hidden or removed during its 3-second warning, for example when the cube leaves its range, the marker is never cleaned up. The marker should always disappear shortly after the blast would have landed.

Right now the coroutine in iceController spawns the advice marker and waits 2.1s. It plays the sound, then waits 0.9s more. Only after that does it schedule Destroy on the marker with a 0.35s delay and spawn the explosion. The destroy call sits at the end of the yields. If the coroutine stops partway, which probably happens when the enemy is deactivated or destroyed as the cube moves out of range, the call never runs and the marker is orphaned. The test for this moves the player to (40, y, 40) during the warning. It then expects no "iceMarker(Clone)" left after 4 seconds.

Cleaning up in OnDisable would also work, but it would mean tracking every live marker. A simpler fix is to schedule the destroy the moment the marker is instantiated, with a delay of 2.1 + 0.9 + 0.35. Unity then handles it whatever happens to the coroutine. In the normal case the timing is the same, and the 0.35s overlap with the blast stays.